The flow tests never exercise the full scene that the example program starts in GPS mode. Two behaviours go untested there. First, toggling the language twice must leave GPS running, with the French accuracy text showing and the English one hidden. Second, saved GPS settings must bring up the restore window at start, which closes on OK and empties the window queue, and hiding the windows must close every open panel. Both should be checked against that scene.

The language and window-queue tests currently build isolated components. The language test wires a couple of LanguageManagers to a controller. The window test drives a WindowsController with signal senders. Neither covers the assembled scene that MainScene.Build produces for a start mode. That matters because the scene's wiring is what the example actually runs. In the scene as it stands, frgps and engps are the same component, so a toggle test there would prove nothing. With the scene now giving each language its own accuracy text under the GPS view, and giving each message window a real panel with an OK button, I can assert on real state. I'll append to the existing tests rather than write new facts, so each stays tied to its flow.

For the language case, I build the scene in gpsMode and step once. I toggle twice to return to the starting language, then assert that Gps is still active and enabled, frgps is active, and engps is inactive. Togglings that flip to English and back could easily disable GPS or swap the texts wrongly.

For the windows case, I seed Custom_gpsPositionX/Y in PlayerPrefs and step long enough for the GPS start logic. Then I assert that m_gotoRestoreWindow's panel shows. After OK, the queue must be empty and the panel hidden. Finally, I add m_messageTooFar and clear the windows, and check its panel is off. That pins down that ClearWindows really hides the panels and does not just drop queue entries.